The validated text entry in the dialog tests has no coverage of its core rules. Those rules are an uppercase caption, input capped at the maximum length, and reverting to the previous value when a mandatory field is left empty, which also flags an error. Regressions here would slip through unnoticed.

ValidatedEntryElement is set up through Init with a name, an initial value, a minimum and maximum length and a mandatory flag. From the expected behaviour I take it that the caption is uppercased, typed text is truncated to the maximum, and losing focus with an empty mandatory value restores the last good value and sets siErreur. I should still confirm that the order of Init's arguments really is min then max. I'm adding a single Fact alongside the existing dialog tests rather than changing the element. It reuses the Find helper and the Type/Erase extensions already used for other fields, so it drives the real EditText instead of poking at the element's state.

The test should pin down several things. The caption "name" becomes "NAME". Typing "abcdefgh" after erasing leaves "abcde" with a maximum of 5. Erasing and then clearing focus reverts the value to "abc", and siErreur becomes true. The revert only happens on focus loss, so the test has to request focus first.